Typing a fraction such as "2.5" into a whole-number field, for example the PID pulse length, is not refused when the field loses focus. The number check accepts it, so no message appears, and the stored value then silently fails to change. Such input should be rejected with the same integer-only message users get elsewhere, and the field should show the stored value again.

The leave handler checks only Helper.NumberChecker(t.Text). A decimal passes that check. After that comes the range check, when Checkrangeflag asks for one, and then SaveUI. For an INT8U, INT16U or INT32U field, the SaveUI probably can't convert "2.5", so it drops the value without any feedback. The catch block only knows two messages. One is the range text built from Minval and Maxval. The other is Message20, the generic number message. Neither tells the user that only whole numbers are allowed.

I'll compute a whole flag before the try. It is true when res is null, when DataType is not one of the three unsigned types, or when the trimmed text parses with UInt32.TryParse. When whole is false, the existing throw fires, and the catch chooses Message11, the message TextBoxKeyPress_Integer uses, ahead of the range message. After the message, c.SetUI() restores the shown value. UInt32 parsing also rejects negative numbers, and that is acceptable for unsigned fields. Leading and trailing spaces are tolerated because the text is trimmed. A test should type "2.5" into pid1PulseLength and raise Leave. It should then assert that the only message shown is Message11 and that the stored value is unchanged.